After any postback, the toolbar buttons on this control stop working in the browser. This covers copy, move, export, shortcut, relate, set index and rename. The dynamic-fields context menu and the menu callback panel's end handler stop working too. Before the first postback they behave correctly. Each copy of the control, including several on one page, should keep calling its own client script functions across postbacks and callbacks. Without that, users lose these actions as soon as the page posts back, and multiple instances may stop working or interfere with each other.

On each load the control builds a fresh `uniqueKey` from `Guid.NewGuid()`. The comment next to it says the control's script functions are named with that key so that several copies on one page each call their own. The client event handler names on the controls are `btnCopyTo`, `btnMoveTo`, `btnExportTo`, `btnShortcut`, `btnRelatewith`, `btnSetIndex`, `btnRename`, `cbPnlMenu`'s EndCallback and `ContextDyamicFields`' ItemClick and ItemMouseOver. Right now they are assigned only inside the `if (!IsPostBack)` block.

On a postback those properties probably come back from view state with the old key. Meanwhile `uniqueKey` is a new GUID. If the emitted script uses the current key, as the comment suggests, the handler names point at functions that no longer exist. That is why the buttons and menu fail after the first round trip.

I see two possible fixes. One is to keep the key stable by storing it in view state. The other is to reassign the handler names on every load. Persisting the key would change how the rest of the control and its script get the key, and I'd need to check every place that reads it. Reassigning is local and cheap: these are just string properties. So I'll move the ten assignments out of the `!IsPostBack` block, put them right after the key is generated, and update the comment. The flag and section lists, which hit the database through `clsSQLDBOperation`, stay first-load only.

I still need to confirm that the script registration also runs on every load and uses the same `uniqueKey`. If it only runs on the first load, the new names would point at nothing. I also need to check whether a callback from `cbPnlMenu` re-renders the button handlers, or whether the client keeps the names from the last full render. A test should load the page, post back, and then check that each button's and the context menu's client handler names match the function names in the script emitted on that same response. It should also check that two instances on one page end up with different names.